In the undocking room class, the code that checks whether every player on the job is inside the ship's trigger uses generic names like `result` and `item`. The code that toggles the docking objects also copies the array into a throwaway local before looping. Both make the logic harder to read than it needs to be. I want clearer names and a plain loop, with no change in behaviour.

The check asks jobMission for the controllers on the job. It starts from true and sets the flag to false, then breaks, at the first controller whose player character exists and is not contained by insideTrigger. If jobMission is missing it returns false. Characters that are null are skipped, so they never block undocking, and an empty list counts as everyone aboard, as the existing comment says. With names like `result` and `item`, a reader has to trace the loop to work out what the flag means. I will rename them to allInShip and controller so the intent reads directly. In the deserialise path, the local `array` copy of showWhenDocking adds nothing, so I will iterate the field itself. That is still inside the existing null check.

This is a readability pass only. The conditions, the break and the return values stay exactly as they are. Other classes get matching renames of `item` and `obj` locals, so the style stays consistent. No test should need to change. The existing cases still apply: an empty list returns true, a missing jobMission returns false, and one character outside the trigger returns false.